The track-setup code in PDTEvent uses throwaway local names that hide what the values are. In the track selection setup, the current child transform is called `temp`. In the road list building, the value looked up from `Constant.Id_List` is called `val`, and the block under construction is called `newr`. These names make the loops hard to read and easy to misread when someone maintains them. I want these locals renamed to say what they hold, with no change at all to behaviour: locking, colours, fill amounts and road list contents stay exactly as they are.

In `InitTrack`, the loop runs over the first 15 children of `tempTrack`. It holds each one in a local named `temp` and then sets colours, the light sprite, the fill amount from `Constant.PD_TRACK_RANK[i]`, the lock overlay and button interactability, depending on `UserRecord.GetTrackLock(i)`. Every one of those lines starts with `temp`. That name says nothing about the object, and `tempTrack` and `tempLoadingBar` sit right beside it, so it blurs into them. I'll call it `track`, since each child is one track entry.

In the road-building method, the loop parses `key` from `TrackNodes`. It then reads `Constant.Id_List[key]` into `val` and passes `val` straight to `SetKey3D`. Naming that local `key3D` ties it to the only place it is used and shows it is the 3D key, not some general value. The `RoadBlock` built on each pass is called `newr`. That reads like a typo, so `roadBlock` is clearer. It is created, filled with ID, key3D, direction, the road flag from `CheckIsRoad`, and the on/off-road hurdle keys and rotations, and then added to `Constant.ROAD_LIST`.

I considered going further while I'm in here. The repeated `GetChild(...).GetComponent<Image>()` chains could be pulled into cached locals, and the two branches of the lock check differ only in colour and two booleans, so they could be merged. I'm holding off on that. Merging branches or caching components changes the structure, and the request is readability with zero change in behaviour. A pure rename is trivially checkable. The `tempOnHurdle`-style names in the same loop could also be improved, but they already say what they hold, so I'll leave them alone.

The edge cases are only about scope and name clashes. `track` and `roadBlock` are both declared outside their loops and reassigned on each pass, just as before, so lifetime is unchanged. I need to confirm that no field or other local in the class is already named `track`, `key3D` or `roadBlock`. If one exists, the new local would shadow it or fail to compile. `roadBlock` differs from the type `RoadBlock` only in case, which C# allows. The `if (i == 1)` block and anything after it in the road loop may still refer to `newr` or `val`. I need to read the rest of that method and update any remaining uses, or the build breaks.

Nothing outside these two methods should need changes, because all the renamed identifiers are method locals. The public calls, `SetID`, `SetKey3D`, `SetDirection`, `SetIsRoad`, the hurdle setters and `ROAD_LIST.Add`, keep the same arguments in the same order.

For verification, a compile plus a behaviour check is enough. After loading a track, `Constant.ROAD_LIST` should hold the same number of blocks as before, with the same IDs, key3D values, directions, road flags and hurdle data. The track selection screen should show the same locked and unlocked states, gray versus white tinting, fill amounts and button interactability for all 15 tracks. If there is an existing play-mode test or a saved snapshot of `ROAD_LIST` for a known track JSON, comparing against it would confirm the change is purely cosmetic.